Confirmation dialogs in the lobby and club screens no longer act when the player presses the affirmative button. Buying or renewing a membership, opening the diamond shop, and confirming the game-create maintenance notice all do nothing, because the callbacks wait for a button result that the message box apparently no longer reports. The membership expiry date also appears only for the three-month and one-year plans, so players on any other paid plan see no date. The API error notice, which quits the app when closed, should use the small message box size. Every confirm path should work again.

Each message box callback in this class checks `returnCode_ == E_BUTTON_TYPE.OK` before it acts. That covers `callback_MemberShipExpiration`, `callback_MembershipUpgrade`, `callback_MemberShipExpiration_YesOrNo`, `callback_DiamondShop`, `callback_GameCreateMaintence` and `CallbackMembership`. The related callbacks elsewhere in the project are being moved to `E_BUTTON_TYPE.Yes`. This includes club delete, table close, quit, KYC and the subscription management prompt. So the affirmative result the message box passes back is probably `Yes` now, and a check against `OK` never matches. The dialog closes and nothing happens: no membership popup, no `lcs_club_P_Purchase_Before_REQ`, and the create-game popup is not updated.

The fix is to compare against `Yes` in every one of these callbacks. I thought about accepting both `OK` and `Yes`. That would keep one path alive if some box still returns `OK`, but it also blurs which value counts as confirmation, and the other callbacks are switching to `Yes` alone. Keeping one convention is better. I still need to look at the message box code to confirm that an OK-type box, such as the AOS subscription prompt opened with `E_MESSAGEBOX_TYPE.OK`, also reports `Yes` for its single button. If it does not, those one-button paths will still fail. The negative branches stay as they are. The new check is the same strict equality, so Cancel, No or a close without a choice still does nothing.

For the membership date, the condition lists only `user_membership_3month` and `user_membership_1year`. Any other non-none membership skips the date, and `exp_dt` stays empty. Testing `_membership != _e_user_membership.none`, together with the existing `subscription_info != null` guard, covers every paid tier, including any tier added later. The null guard still matters. A member whose subscription info has not arrived keeps an empty date and does not crash.

The API error box is a small notice with a single OK button. Its size moves from `E_MESSAGEBOX_Size.Normal` to `Small` to fit that content. Its close handler still quits the app, and its text keys stay the same. Other changes happening alongside this one need to build cleanly with it. Error checks move from `_e_err_t.ok` to `no_error`, and the bounty check moves from `Unknown` to `none`. I should search the project for any remaining `E_BUTTON_TYPE.OK` comparisons in confirm callbacks, because any one I miss fails silently in the same way.

A test should open each of these confirm dialogs and pass `Yes`. It should then check that the expected action runs: the membership popup opens with the `int` callback data, the membership shop popup opens, the purchase-before request is sent, and the create-game popup is handled. It should also pass a non-confirm result and check that nothing happens. For the expiry date, it should check each membership value. `none` gives an empty string, every other value with subscription info present gives a formatted date, and a member with null subscription info gives an empty string. It should also check that the API error box opens with the small size and still quits when closed.